When the stored settings file can't be read or parsed, loading silently falls back to defaults and then writes those defaults over the file, so the user's data is lost. Saving also hangs forever if the file stays locked. Loading should fail loudly without touching the file, and a failed save should not block the caller.

Right now the constructor builds a path under PluginContext.Integration.GetDataStorageDirectoryPath(). In the catch block it logs through _logger.SignedError and then sets data to a new T. After that it calls Save() unconditionally. So a transient read error or a corrupt file leads to defaults being written back, and the original file is destroyed. The fix is to rethrow after logging. A missing file or a null deserialization still starts from a fresh T, and Save() then runs as it does today. When the load fails, the throw skips Save(), so the file stays untouched.

Save() loops while(true), catching everything and sleeping 100 ms. A persistently locked file therefore blocks the caller indefinitely. I'll keep the loop shape but log the exception and break, which means a single attempt. I'm not adding a bounded retry. The caller can simply call Save again. Callers that construct this type now need to expect an exception, which is worth checking. Tests should cover three things: a corrupt file makes the constructor throw and leaves the file's bytes unchanged, a missing file yields defaults and creates the file, and a locked file makes Save return promptly after logging.